The view job tests read and write a document-side mode word at offset 1364 of the document. That does not match where the view's mode handlers keep this value, so the tests check the wrong slot. Every place that sets or asserts the value needs to use the field the view code actually uses. Otherwise the mode-50/70/71 transitions and the map-state handler are not really covered.

In these tests `D` is the document's memory and `V` the view's. Several tests set or check an int at `D + 1364` around calls into the view. One seeds 5 before `ViewEnterMode50` and expects it cleared to 0. Others expect `ViewEnterMode70` to store 7 and `ViewEnterMode71` to store 6. One seeds 1 before `hlo` so that `hlo` picks the digital-map state path. The view code probably reads and writes this word at 2028 in the document. If so, 1364 is some unrelated slot, and these tests pass or fail for the wrong reason. The close tests treat 1944 as the drawing-table count and 2024 as a buffer pointer, so 2028 falls just after that pointer. That placement is plausible, but I still need to check it against the document's actual layout.

I could move the code to use 1364 instead. But the offset belongs to the document, and the document's field is at 2028, so the tests are what need to change. All five uses must move together: the seed before mode 50 and its cleared check, the two values after 70 and 71, and the seed before `hlo`. A mixed state would pass silently on stale memory. The tests should pin down the exact values 0, 7 and 6 at the new offset, and show that `hlo` behaves correctly when that word is 1.